Any user who runs the CTI calls query gets every call between @DtBegin and @DtEnd, no matter what they are allowed to see. Admins should keep seeing everything. Other users should only get calls they have a matching access rule for, by channel, target FenbeVoID and an optional call period, so call lists respect per-user permissions.

The SQL built in the StringBuilder joins CtiCalls to Calls on FenbeVoID and CallID and filters only on cti.CallDateTime BETWEEN @DtBegin AND @DtEnd. Nothing ties the rows to the requesting user, so the result is the same for everyone. The fix is an extra condition in that WHERE clause. A row passes if the user holds RoleID 1 in UsersToRoles for @UserID and @UserFenbeVoID, which I take to be the admin role. Otherwise it needs a row in CallsAccessRules whose ChannelID and TargetFenbeVoID match the call's channel and FenbeVoID, and whose period bounds contain c.DtBegin. I use ISNULL on DtCallsPeriodBegin and DtCallsPeriodEnd so a null bound means open-ended.

I chose EXISTS over joining CallsAccessRules because several matching rules would otherwise duplicate calls. I still need to confirm that @UserID and @UserFenbeVoID are declared parameters of this function or procedure, and add them if they aren't. Callers probably also have to pass them. Tests should check that an admin sees all calls, that a user with no rules sees none, that a channel or target mismatch is excluded, and that the period bounds behave correctly, including when they are null.